In batch mode, a refused or failed licence or server-identity check is told to the user, but the sync or dataset upload still goes ahead, because the batch runner cannot tell that the main window's start-up checks failed. Batch runs should stop cleanly whenever those checks refuse the device or cannot be made, and run the operation only after they pass.

Today `MainWindowViewModel.Init` returns a plain `Task`. When the licence state is not `LicenseState.Active`, when `CheckServerIdentity` answers no, or when an exception is caught, it calls `Refuse` and returns. Every one of those exits looks the same to a caller as a finished, successful `Init`. The batch runner calls `Init` through the dispatcher, waits on it, and then starts `SyncUploads` or `UploadDataset`. `Refuse` tells the message and ends the app, but that probably does not stop the pool thread at once, so the operation can still start. I will make `Init` return `Task<bool>`: false on each of the three refusal paths, including the caught exception, and true after the customer id is settled. The result then tells the caller what happened. I prefer this to throwing, because the refusal has already been told to the user and should not be reported a second time.

The batch runner has to read `.Result` from the dispatcher call and skip the operation on false. It also runs before the start-up's version check, so it checks the version itself. The dialog service must not read `MainWindow` from the pool thread. Tests should pin false for each refusal path, true on success, and no operation in batch mode after false.